The battle outcome enum has an unclear name for the "not decided yet" state. This HUD calls it Ongoing, while the hit-timing code checks for None. The outcome names should be clearer and used the same way everywhere, so the HUD and the measurement code agree on when a battle is over.

This HUD reads director.Outcome in three places. The summary panel prints the outcome line only when the outcome is not Ongoing. The status line shows the localized "battle.elapsed" text while the outcome is Ongoing, and the report label after that. The hit-timing code tests the same undecided state as None. Having two names for one idea makes the enum harder to reason about. I am giving the undecided state a single name, InProgress. While I am at it, I am renaming Victory and Defeat to AlliesWon and EnemiesWon so the team-based battles read plainly. The settlement bridge that passes the result to RefreshTurnOutcome changes too.

I am renaming rather than adding aliases so that each state has exactly one spelling. With aliases, a mistyped or old member name would still compile. Here the compiler will flag every call site that still uses an old name, including ones in files I have not opened yet.

The logic in this HUD does not change. The outcome line stays hidden and the elapsed time stays visible until the battle is decided.

A test should check that the HUD switches from elapsed time to the report exactly when the outcome leaves InProgress. It should also check that the timing window closes only after first contact. Anything that saves or serializes the outcome by name still needs a look.